The barrier drawing code, like several other draw and utility spots in the engine, is cluttered with redundant casts. It casts Map.TileWidth and Map.TileHeight to int, and it writes a quarter turn as (float)Math.PI/2. These add noise and hide intent. The drawing should read cleanly while rendering exactly as it does now, with the same positions, sizes, rotation and depth.

In the vertical and horizontal barrier draws, the destination rectangle is built as new Rectangle(tile.X * Map.TileWidth, ..., (int)Map.TileWidth, (int)Map.TileHeight). The X and Y arguments already use Map.TileWidth and Map.TileHeight without a cast inside integer arithmetic, so those members are probably ints already and the width and height casts do nothing. I can drop them. The rotation is (float)Math.PI/2. MathHelper.PiOver2 states the intent directly and is already a float, so it replaces the manual cast and division. The origin Vector2(16, 8), the +16 offset, the (tile.Y+1) row and the depth 0.95f all stay as they are.

The same cleanup runs through the sibling files. The tile-size casts go in the other tile draw. The Sys.Thick casts go in DrawBox. The float cast in the viewport size and the MathHelper.Clamp cast in RemoveLayer are removed. Before I drop the Sys.Thick cast I still need to check that Sys.Thick is an int, since rect.Bottom - Sys.Thick already compiles inside a Rectangle constructor. The build compiling is the main check. A visual or snapshot test of a horizontal and a vertical barrier should show pixel-identical output, and the same goes for the rotation.